Writing a configuration change through the Elster data server fails silently. When SetData reports an error, the calling method still returns normally, so callers believe the config was saved. A failed config write should surface to the caller as an error carrying the server's message and code.

Right now the method calls dataServer.SetData with ActionSetDataAddChgConfig and collects errorCode and errorMessage through out parameters. Nothing reads them afterwards, and the comment says outright that any error is discarded. The method returns void, so the caller has no way to learn that the write failed. The simplest fix is to check errorCode after the call and throw an ElsterException built from errorMessage and errorCode cast to int when it is not ErrorCode.NoError. I could return a bool instead, the way DeleteTaxCase returns bool. But that changes the signature, and existing callers that ignore the result would still fail silently. Throwing is the only option that cannot be overlooked.

I also update the comment so it describes the new behaviour. statusText stays unused, as before. The existing callers probably need a look to see whether any of them now has to catch the exception. A test should use a fake IElsterDataServer whose SetData reports a non-NoError code and a message. It should assert that an ElsterException is thrown with that message and code, and that nothing is thrown when NoError comes back.